When a server-relative URL is turned into a site or site-collection token, a sibling whose path merely begins with the same characters (such as "/sites/ab" under "/sites/a") is wrongly treated as inside it. URLs under a root web "/" also lose their leading slash. Both should convert correctly.

Today the relative branch checks url.StartsWith(web.ServerRelativeUrl), then site.ServerRelativeUrl, and cuts off that many characters before prepending SPUrlPrefixConstants.Site or SiteCollection. A raw prefix test ignores path boundaries, so "/sites/ab" counts as under "/sites/a" and gets a garbled remainder. For a root web or site whose ServerRelativeUrl is "/", the cut removes the leading slash, so the token is followed by "pages/x" instead of "/pages/x". The web check must stay ahead of the site check, because a subweb URL also starts with the site collection URL.

The obvious fix, testing against ServerRelativeUrl plus "/", fails twice: the root becomes "//", and a URL equal to the web URL no longer matches. I will instead trim the trailing slash from the base, append "/", and compare it with url plus "/". I will also cut by the trimmed length, so the root keeps its leading slash and an exact match leaves only the token. Tests should cover the "/sites/ab" sibling case, the root "/" case, an exact match, a trailing slash on the input, and a subweb taking precedence over its site collection.